In ButtonJJ, the variables that hold the GroupButtonJJ component found by name have awkward, inconsistent names. One is misspelled as getPrarentName, and another is called getParentGroupName. Both read like method names or strings, not like a component reference. This makes the undo and count logic harder to read and review. Give these locals one clear, accurate name that says they hold the parent group button. The rename should be a pure readability cleanup, so behaviour must stay exactly the same.

Two places in ButtonJJ resolve a parent group by name with GameObject.Find and then GetComponent<GroupButtonJJ>. The first is the rollback path that runs when parentName[groupBetCount] is not "S". There the result is stored in getPrarentName, which is misspelled and implies a name string. The code then checks row. It indexes childBetValue by the first or second digit of this button's name, decrements it if it is positive, trims the last chipValueHistory entry when there is one, and calls UpdateTotalAmount. The second place loops over parent names and stores the component in getParentGroupName, counting groups whose ChipValue is above zero. The two locals name the same kind of thing differently, and neither says it is a component.

I'll rename both to group. The two variables sit in separate scopes, so the shared name causes no clash. It matches the type and reads naturally in expressions like group.childBetValue and group.UpdateTotalAmount(). I considered parentGroup. The short name is enough here because each block deals with only one group. I also considered pulling the duplicated row and column branches into a helper, since they differ only in the substring offset. That would be a structural change mixed into a rename, so I'll leave it for a separate step.

Nothing else should change. The null-reference risk the existing comment mentions still applies: Find returns null for an inactive or missing object. The two-digit-name assumption still applies too. I'm not touching either. I only need to make sure every use of the old identifiers in both blocks is renamed, so nothing still refers to a name that no longer exists. These are method locals, so no other file or serialized field depends on them.

No new test is really needed for a rename. The existing checks should still pass: undoing a group-placed bet decrements the right childBetValue slot for both row and column groups, and removes a history entry only when one exists. The parent-count loop should still count only groups with a positive ChipValue. A clean compile is the main thing to confirm.